When the server runs on Mono, the secure JSON web endpoint on the HTTPS port does not answer properly. A client that trusts the exported root CA can get through the TLS handshake, but a real JSON call to the secure "/elnoTo" endpoint, such as posting to Ping, does not get the expected JSON reply. The plain HTTP endpoint keeps working. Calls over HTTPS should be served by the secure endpoint and return the same JSON as the plain one, so that clients which need the encrypted port can actually use it on Mono.

Right now the secure webHttp endpoint is added to the same ServiceHost, m_WCFService, that already holds the plain HTTP endpoint. Its address is "https://localhost:" plus WebVersionServiceSecurePort plus "/elnoTo". On Mono's WCF, an endpoint whose path starts with the path of another http endpoint on the same ServiceHost gets handed that endpoint's HttpListener, and the scheme and port make no difference. The secure "/elnoTo" endpoint shares its path with the plain one, so it ends up on the plain endpoint's listener and never really serves HTTPS requests on its own. That fits a test that only checks the TLS chain passing while a real JSON call fails.

I could try to give the secure endpoint a path that does not share a prefix with the plain one. That would change the URL clients rely on, and the existing check already targets "/elnoTo" on the secure port. So instead I give the secure endpoint its own ServiceHost, m_WCFSecureService, built for the same HomeServerService type. Mono's path matching is probably per host, so the two listeners then stay apart. The new host needs the same ScriptServiceBehavior and the same throttle behavior as the main host, so the secure endpoint behaves the same. Whether one throttle instance can sit in two hosts' behavior collections is something I still need to check. The endpoint keeps jsonSecureBehavior and the ErrorHandlerBehavior.

The lifecycle has to follow the new host. It should open right after m_WCFService inside the same try, close next to it, and be set to null on shutdown. The field is null when the secure port is not set up, so every use needs a null check. The test should call Ping on the secure port with a JSON body, using curl with -f so an HTTP error counts as a failure. It should then check that the body is exactly {"d":true}, not only that the handshake worked.